The familiar selector rows in the progression HUD choose their commands from the player's Blood tier, whichever familiar the row belongs to. A player with Dark or Doom at some rank but a different Blood rank, or no Blood at all, sees the wrong command count, labels and icons in those rows, or none. Each familiar row should list, label and draw its commands from that familiar's own essence tier. The Blood row's summon label and price should keep working as they do now.

Groups below 3 are ability choices. Groups 3 to 5 are familiar selectors, and `Count`, `ChoiceLabel` and the icon update all pass `state.Tier(Essence.Blood)` into `SelectorCatalog.CommandCount` or `CommandAt`. That is correct only for group 4. Group 3 belongs to the Dark familiar and group 5 to the Doom one, which is Gordon in the icon code, so their commands follow a tier that has nothing to do with them.

For `Count` and `ChoiceLabel` I map the group to its essence: 3 to Dark, 5 to Doom, anything else to Blood. In `ChoiceLabel` I rename the local from `corruption` to `tier`, since it is no longer always Blood. The summon price stays tied to group 4, so `FamiliarBond.Price` is still fed the Blood tier and only when it has a value. The icon method already has a `rank` local that is probably the tier of that box's essence. I reuse it rather than recomputing the mapping, but I still need to check that it really is the tier for `mystic` and not something else. Keeping the mapping in two places is a small duplication I can accept for now.

A missing tier still reaches the catalog as null, just as Blood's did before, so that path is not new. I should check whether `selectors[i].Selected` can end up past the new count when the tiers differ. A test should grant Dark or Doom at a rank while Blood is absent or at a different rank. It should check that the row's count, labels and icon command match that familiar's own tier, and that the Blood row's summon price still shows.